The datum-plane helper can project single points and lists of points onto the frame's datum, but it cannot project a whole line. Callers that place details or supports need a member's line laid onto that datum. They should get nothing back when the line is missing or collapses to a point.

Today this class offers PointProjectionOnPlane and PushPointsOnPlane, which maps a list through the same projection. Anyone who has a Line, such as a member's axis or a stud line, has to split it into end points, project each one, and rebuild the line. They also have to guard against the degenerate case. The new additional-details and support code probably needs exactly this, so I want one method next to the point helpers that does it.

I'll project both ends with the existing PointProjectionOnPlane rather than computing a separate projection. That keeps the result consistent with points projected elsewhere. A null input returns null, matching how PushPointsOnPlane treats a null list. A line perpendicular to the datum projects both ends onto nearly the same point. Line.CreateBound would throw there, so I check IsAlmostEqualTo first and return null. A test should pin down three things: a slanted line yields the segment between the projected ends, a perpendicular line yields null, and null input yields null.